Exporting an Advance Steel model to IFC does not reliably leave the drawing as it was, and it handles large selections and some object kinds poorly. The layers' locked/unlocked settings are not saved before the export, so the existing restore step has nothing to bring back. Large selections show no progress and are processed less efficiently than they could be. Parts without features and working planes are not handled properly. Callers that have no exploder of their own also need a simple way to fetch a part's data. The export should be faster and visibly progressing, and should leave the user's layer locks intact.

RestoreLayerState already imports CurrentLayerState.las from the local application data folder and restores the state called CurrentLayerState, but only if that state exists in the drawing. Nothing writes that file, so the restore is a no-op. I need the matching save step. It should capture only the lock setting, using LayerStateMasks.Locked, because that is what the export may disturb, and it should export the state to exactly the path RestoreLayerState reads. If a CurrentLayerState is left over from an earlier run, I delete it before saving; otherwise SaveLayerState would fail on the duplicate name. Saving through the database's LayerStateManager keeps this symmetric with the restore. A hand-rolled list of locked layers would be a second mechanism to maintain.

For the entity loop, I assume each entity currently goes through GetASData, which takes an MgExplodedSolids exploder and a brep list. Building a fresh exploder, document lock and transaction per entity is wasteful on big models, and the user sees nothing while it runs. I want one batch entry point that takes the ObjectIdCollection. It creates a single exploder and locks the document once, then opens one transaction and calls ProcessOneEntity for each id, with all of them sharing one brep list. It also drives acedSetStatusBarProgressMeter, updating the position inside the loop and calling acedRestoreStatusBar at the end.

Errors are handled at two levels. A failure on one entity should not abort the export, so that exception is swallowed and the entity is simply left out. A failure outside the loop, such as no active document or the transaction failing to start, returns null rather than a partial list. Callers must check for null, and I still need to look at each call site to make sure they do. One risk is that an exception outside the loop skips acedRestoreStatusBar and leaves the meter up, so I should check whether that matters in practice.

Two part kinds still need handling. A part with no features should still produce geometry, so GenerateBrepModel builds one ModelBody from the AtomicElement's modeler body vertices and faces. ProcessOneEntity then turns it into planes through AddOneModelBody. A working plane has no model body at all. DoWorkingPlanes records the DXF class name as PnPClassName, gives it an empty body list and marks success. With ExportWP on, ProcessOneEntity tessellates its representation; with it off, the empty list keeps it out of the output. I prefer this to an exception path because it keeps working planes on the normal success route.

Some callers just want one part's data and have no exploder or brep list. A short GetASData overload creates both and calls the full version. The breps of a tessellated part are discarded there, which is fine for those callers. I still need to check that ProcessOneEntity and the full GetASData dispatch to GenerateBrepModel and DoWorkingPlanes where the part type calls for it. I also need to check that the export command calls SaveLayerStates before anything touches layer locks.

Tests should cover several behaviours. Locking some layers, saving, changing the locks and restoring should bring back the original locks, and saving twice must not fail. A batch that includes one entity that throws should still return the breps of the others. A working plane should produce output only with ExportWP set. A featureless part should end up with exactly one model body whose vertices and faces come from its modeler body. The overload without an exploder should return the same success flag and data as the full call.